A tank button that was shown locked, because its level requirement was above the tank shop's level, stays grayed out after the shop reaches that level. It should look like any other available button once unlocked, so players can see the tank is now buyable.

In BuyTankButton's refresh, when LevelReq is greater than SharedInfo.menuData.TankShop.Level, the button enables txtLevelReq, hides the costs and grays out the icon. The grayscale comes from swapping Icon.material, and probably also from tinting btnIcon.image.color, though I still need to check exactly what that branch sets. The else branch only turns txtLevelReq off and picks between the metal and gem cost. It never undoes the locked look. So a button that refreshes while locked keeps the grayscale material, and any tint, after the shop levels up. The state leaks from one refresh to the next.

I want the unlocked branch to fully restore the button's look on its own. That means setting Icon.material back to NormalMaterial and btnIcon.image.color to Color.white, and updating the comment to say so. This keeps each branch self-contained, rather than relying on some separate reset path. The test builds a button with LevelReq 2 on a fresh MenuData and runs a frame, and checks that the icon uses GrayScaleMaterial. It then raises the shop level to 2 and runs another frame. It asserts that the icon is back on NormalMaterial and the button image is white. The equal-level boundary is covered because the check uses a strict greater-than.